When I enter a list of stages in the calibration dialog instead of running all of them, calibration still runs every step, so I cannot re-run only the steps I need. Duplicate checks on that list are also unreliable. If I stop a calibration partway, the dialog later reports success as though it had finished, which is misleading. The per-step completion message in the console also prints the wrong middle index. I want calibration to run only the stages I pick, a stopped run to stay reported as stopped, and the step messages to be correct.

Today the stage text from textBoxStages is parsed into a local _rangelist that disappears when parsing ends, so the calibration loop never sees the selection and runs every step. The list is also sorted descending after each insert, while BinarySearch is what decides whether a number is already present. BinarySearch assumes ascending order, so on a descending list it can miss an existing entry and let duplicates in. I'll make _rangelist a field, reset it at the start of parsing, and sort it ascending so BinarySearch is valid both for de-duplication and for lookups during the run. Sorting once at the end, or using a HashSet, would also work, but keeping the List with a correct comparer changes the least.

In the step loop, when _bAll is false, I'll skip any index i for which BinarySearch on the field returns a negative value. The skip goes after the stop-handle check, so a stop request still ends the loop even while steps are being skipped. A test should enter something like "3,1,3" and confirm that only steps 1 and 3 run, each once.

For status, Function_StopCalibration currently sets eStopCalibration. The worker then sets eSuccess unconditionally whenever Calibrate returns true, which overwrites the stop. I'll have the stop path set eStoppedCalibration and have the worker promote to eSuccess only if status is still eStartCalibration. UpdateDialogStatus and any other code that checks for the stopped state still need a look, to be sure they handle eStoppedCalibration. Separately, the completion message in RunStep prints j where j1 is the counter being reported; I'll switch it so the middle number matches the sub-step that actually finished.